The progress-reporting loop in the image export code is hard to follow because its counters are named num2, num3 and num4. Nothing says which is the item index, which is the computed percentage and which is the last reported value. I want these counters to have descriptive names so the throttling logic can be read and maintained. Progress behaviour must stay exactly as it is now.

The loop over imageAccessorCollection keeps three integers. num2 counts items processed so far. num3 is num2 * 100 / count. num4 holds the percentage last sent to SetProgressInfo and starts at -1 so the first qualifying check counts as a change. A report goes out when the item is the last one (num2 == count - 1). Otherwise it goes out when the percentage differs from the last one and more than timeSpan, which is 200 ms, has passed since dateTime. After a report, dateTime is reset and num4 is updated. The existing comment explains this intent, but the opaque names hide it.

I'm renaming the three counters to itemIndex, percentage and lastPercentage. This is a pure rename and adds no helper or progress class, so nothing outside the method is affected. I need to change every use: the computation, the condition, the interpolated message "Item {itemIndex:0} of {count:N0}", the assignment after reporting, and the increment. I also have to make sure the new names don't clash with other locals in the method. Behaviour is unchanged, so no new test is needed. Any existing check on the reported percentages and message text should still pass as it does now.